Today every migration task that is started begins working at once, however many others are already running. Starting a large batch at the same time piles up concurrent migrations and overloads the machine and the capture tools. Only a bounded number of migration tasks should run at once. The rest should wait their turn and show a waiting status. Stopping a task that is still waiting should cancel it promptly. A finished task should free its place so the next one can start.

At the moment the migration worker's body creates the migration id, logs the start, makes the temp folder and runs straight through. Nothing limits how many of these bodies run in parallel across tasks. The only existing coordination is CaptureToolLocker, which serializes access to a capture tool. It does not cap the number of whole migrations. I want a separate gate per task, a MigrationTasksCountLocker constructed with the task, modeled on the same Wait/Cancel pattern. The worker blocks on it before doing any real work, and the slot is released in the finally block after statusCheckerTimer.Stop() and CurrentTool = null.

Wait receives ChangeTaskStatus, probably so the task can show a waiting status while queued. Once Wait returns I call CheckCancellation, because the user may have stopped the task while it was queued. Only then do I set Task.Status to Running. Stop already calls CancelAsync and CaptureToolLocker.Cancel, so it must also cancel the count locker, or a waiting task would hang. One edge case: the finally block calls Pulse even when Wait was cancelled or threw. The locker's bookkeeping therefore has to tolerate a release that was never paired with an acquire, or it would drift and allow too many tasks. I still need to check where Running was set before, probably at start time, so queued tasks don't appear to be running.

Tests should cover three things: with the limit reached, an extra task stays waiting; stopping a waiting task ends it without leaking a slot; and finishing any task lets exactly one waiter proceed.